The LocoNet adapter runtime hard-codes its protocol values. It writes raw opcode bytes (0x83, 0x82, 0x85) for global power on, power off and emergency idle. It also repeats the literal 32767 as the upper limit for locomotive function numbers in two places: one when checking locomotive definitions during synchronization, and one when handling a set-function command. This is hard to read. It also means the function-number limit can drift from the one the function-state code enforces. The runtime should refer to the protocol's named opcodes and to one shared function-number limit, with no change in behaviour.

Today the runtime builds frames with LocoNetFrame.Create and passes bare bytes. A track power on command maps to 0x83 and a power off to 0x82. Both EmergencyIdle and EmergencyStopAll use 0x85, and EmergencyStopAll sends it at LocoNetSendPriority.Critical before it walks the known locomotives. Separately, function numbers are range-checked with "is < 0 or > 32767". That happens once when synchronizing a locomotive definition, where the check sits next to the address bounds of 1 to 16383, and again in SetLocomotiveFunction before writing into state.Functions. Nothing ties these magic numbers to their meaning. That is how protocol code picks up silent mistakes.

I want the opcodes to come from LocoNetOpcodes, with GlobalPowerOn, GlobalPowerOff and Idle. Whoever reads the switch then sees intent instead of hex. For the function limit I'll use LocoNetFunctionState.MaximumFunctionNumber, because that is the type that owns the functions collection. Validation in the runtime should follow whatever bound that type accepts, rather than keeping its own copy. I could add a private constant local to the runtime, but that would still leave two places to agree with each other, so that choice doesn't fit. I'm leaving the digital address bounds as literals for now. They are a separate concern and probably belong with an address type if one exists.

The values themselves must not change. The named opcodes need to equal 0x83, 0x82 and 0x85, and MaximumFunctionNumber needs to be 32767. If those members don't already exist with those values, I have to add or confirm them before this compiles with the same behaviour. The comparisons stay inclusive at the top: a function number equal to the maximum is accepted and one above it is rejected, the same as now.

Tests should check three things. The power on, power off and emergency idle commands each enqueue a single-opcode frame with the expected byte. EmergencyStopAll still sends the idle frame at critical priority. Function numbers 0 and MaximumFunctionNumber are accepted, while -1 and MaximumFunctionNumber + 1 are rejected in both the synchronization and the command paths.